Under Mono, the launcher sometimes fails at startup. It starts the splash screen on its own thread and then builds the main form at the same moment. When both threads create their first forms together, font handling breaks. Startup should be reliable, with the splash fully up before the main window is built.

Today the launcher calls splashThread.Start with the culture settings and carries straight on. The splash thread constructs SplashForm, wires the cancellation token and calls ShowDialog, while the main thread goes on to build MainForm. On Mono the first form creation initialises fonts, and that is not safe when two threads do it at once. So I want the main thread to hold back until the splash has actually appeared.

A ManualResetEvent fits. The splash thread sets it from SplashForm's Shown event, which fires once the dialog is on screen, after its first-time setup. The main thread waits on it right after Start. I bound the wait at 5000 ms so that a splash that throws or never shows cannot hang startup for good; startup then continues as it does now. A join or a plain sleep would be wrong, because the thread lives for the whole dialog. It is worth testing that MainForm creation only begins after Shown, and that startup still proceeds if the splash fails.